On Linux and macOS the update client runs under Mono. The GUI restart watcher looks for it only by process name, and the process it sees is named "mono". So the watcher never sees the update start or finish, and the GUI is not reopened after an update.

The watcher polls in two loops with Process.GetProcessesByName(processToWatch). The first loop waits for the updater to appear and gives up once count passes 30. The second loop waits for it to exit. After that the GUI is relaunched. Outside Windows the UpdateManager starts UpdateClient.exe through "mono", so the process name is "mono" and the name lookup never matches. The first loop times out and returns, and the GUI is never reopened. The cheapest fix is a small IsRunning helper used by both loops. It keeps the name check and also scans "mono" processes, reading /proc/{pid}/cmdline split on '\0' and comparing each argument's file name without extension to the watched name.

Matching the bare name "mono" is not enough, because other Mono programs may be running. Reading /proc can throw when a process exits mid-scan or access is denied, so each read is wrapped to return false. /proc does not exist on macOS, so there it probably still fails. Worth a look later. The Guard needs the same detection, which UpdateManager.IsUpdateClientRunning is meant to provide. A test should check that a mono process running UpdateClient.exe counts as running, and that an unrelated mono process does not.